The screen-anchor preset names that UI code passes to ScreenManager are written in all-caps with underscores, which does not match normal C# naming. Rename them to PascalCase across the whole project, including this permission dialog, so that the naming is consistent. The dialog's layout must not change.

This permission dialog's layout code first sets the anchors and pivot of dialogRectTransform to the screen centre. It does this through ScreenManager.changeAnchors and changePivot with ReadyPoints.CENTER. Only then does it scale the dialog by pageScale, so the dialog grows around the screen centre and not from a corner. Once the ReadyPoints members become PascalCase, the all-caps references no longer compile. So every caller has to move to the new names at the same time. That covers the error, download, content-warning, copyright, log, create and publish dialogs, and the publish capture code that uses the top-left preset.

I could keep the old names as duplicate enum values, but then both spellings would stay in use. A clean rename lets the compiler find every stale reference. For this file it is a rename only: the preset still means the centre point, and the call order stays the same. TouchMode is being reworked in the same pass, but that happens in other dialogs and is not used here. A check should confirm that the project builds and that this dialog's anchors and pivot still end up at the centre after layout.